When a town's weather has mist, the mist sprite's transparency ignores the weather's configured mist alpha. It uses the texture's alpha instead, so mist shows at the wrong opacity. The mist should take its RGB from the texture and its alpha from MistA, as the weather data intends.

In InitMist, MistA only decides whether mist is shown at all. The branch requires a non-empty MistSpName and a nonzero MistA. Once inside it, SetMist gets a Color32 built entirely from TextureR, TextureG, TextureB and TextureA. So a mist configured with, say, a faint MistA still draws at whatever TextureA happens to be. That is probably the texture overlay's alpha, which the "/Alpha" texture already uses separately. I think the fix is to keep the texture RGB for the tint and use MistA as the fourth component. The zero case is already handled by the gate, so nothing else in the branch changes. I'll also rewrite the comment, which currently says MistA only gates.

The town weather test should pin this down. Beyond checking that the "/Mist/2" sprite is named "Mist_Sea", it should assert that the sprite's color alpha is 160/255. That value has to differ from the "/Alpha" texture's 100/255 so the test catches a mixup between the two sources. Whether SetMist applies the color unchanged to each mist sprite still needs a look.